Across the JobManagerDataContract message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch selector in redundant parentheses, as in switch ((fieldId % 10)), and a few files also add a pointless (int) cast. This is noise that trips style checkers and makes the files look inconsistent. The wanted outcome is a clean switch (fieldId % 10) everywhere, with behaviour exactly unchanged.

Each of these overrides first buckets fieldId by its last digit with fieldId % 10, then, where a case exists, compares the full id inside it. In this file that covers the 8479060 case under 0, along with the other buckets. The selector carries an extra pair of parentheses on top of the ones switch already needs. Elsewhere the same pattern shows up with an (int) cast on an expression that is already int, since fieldId is an int parameter. Neither the parentheses nor the cast change the value or its type, so removing them only strips redundant syntax. The empty switch in getElementInstance stays empty and still falls through to return null.

I'm leaving the doubled parentheses in the inner checks, like if ((fieldId == 8479060)) and the ((RefCopySourceSubClientStats)(fieldValue)) cast, alone. Touching them would widen the change into a general reformat, and each one needs its own check. I'm keeping this to the switch selector across all the contract files so they read the same way, and each file keeps its own brace style and spacing. Nothing is there to test beyond the build. A round-trip of get and set for a known id such as 8479060 and an unknown id would confirm that dispatch is unchanged.